The media-picking interactor decides which permission to ask for by comparing `Device.RuntimePlatform` to hand-typed platform strings like "iOS" and "Android". These literals are easy to mistype and drift from the framework's own names. The platform checks should use the framework-defined platform identifiers instead, with no change in behaviour.

Right now the pick-photo path asks for storage permission unless `Device.RuntimePlatform` equals the literal "iOS", in which case it asks for photos permission. The take-photo path skips the storage request unless the platform equals "Android", and then goes on to camera permission per the comment. Both decisions depend on raw strings that happen to match what Xamarin.Forms reports. If one were mistyped, the comparison would silently fail and the wrong permission would be requested, with nothing at compile time to catch it.

Xamarin.Forms exposes `Device.iOS` and `Device.Android` as constants for exactly these values, so I'll compare against those. I prefer this to defining local constants, which would duplicate what the framework already provides. The values should be identical, so the branch logic and the awaited permission calls stay as they are. Other string comparisons against `RuntimePlatform` elsewhere in the project probably deserve a look. A test could stub the platform and assert which `_permissionsManager` method is invoked on iOS, Android and other platforms.